The board's battle squares and rival encounters are only tested piece by piece. The battle modal is stubbed, a battle is "won" by setting its result by hand, and a rival is met by moving the player onto its square. These tests never show that a real run works end to end: a zako fight, meeting the rival, the kyouteki and boss battles, and the challenge letter leading to the rival's challenge battle and its reward. I want that journey covered as one run from the start. The isolated tests it makes redundant should go.

The rival test in this file, StoppingOnRivalGivesItsCardAndGrowth, builds its own board master and row. It places the player on the active NPC's square by hand with SetToMasuPosition and closes the CharacterStatusChangeModal itself. Then it checks five things: the bag holds only the NPC's GiveCard, the hp/str/lck growth of 1, 3 and 8 is applied, the NpcLog records the gift, the player is no longer matched with an NPC, and the turn ends with two rivals dealt and 48 turns left. The square tests do something similar. They stub BattleModal with a double and set IsBattleWin by hand. Neither kind of test shows that the real flow hangs together: dealing the rival, the challenge letter, and the challenge battle with its reward.

I'm going to replace these with a new battle test that plays from BoardRunTests.StartRun. A settle loop answers dialogs, takes status changes with the pad's Enter and fights real battles through a shared BattleTests.FightBoardBattle. It also reads the NPCBattleRewardSelectModal's rows and picks the coins. Meeting the rival happens inside that run: it should give its card and growth and its challenge letter (card 42). So the standalone rival test here becomes redundant and I'm removing it. I'm not rewriting it, because its fixture-built rows and hand-placed player prove less than a real meeting. The Row and Player helpers it used may now be unused here, and that needs a check.

Edge cases the new test should pin down:
- The first meeting is certain under the challenge rate.
- After the meeting, the rival moves to the challenge's event square.
- Winning the challenge offers level up, fragments and coins; choosing coins pays 500.
- The rival and the letter are gone afterwards, and the square's own event still follows.

The test should also fail on any logged exception.